Every generated entity names its key after itself: procTotalSalesByDateRangeId, qtyId, BundleItemId, and so on. Code that works across entity types cannot read or set a key without knowing each type's name. Every entity should expose its key under one shared name, Id.

Today procTotalSalesByDateRangeDataRow declares a static EntityColumn, procTotalSalesByDateRangeIdEntityColumn, mapped to the column "procTotalSalesByDateRangeId" as a long. It also has a virtual long property of the same name that calls GetColumnValue and SetColumnValue. Every other data row follows this pattern, so no common member name exists to code against. I am renaming the property to Id and the column to IdEntityColumn, with column name "Id", in this file and in every sibling. Unlike most siblings, this proc entity and procStoreSales pass only one boolean flag, not two, and I keep the flag arguments exactly as they are. I am also adding a using for RT2_5.Models.Interfaces. That probably means a shared Id interface will be attached to these classes, which depends on every class agreeing on the name and the long type.

Renaming the column string changes what the entity maps to. The stored procedure's result set and any persistence mapping probably still need a check, so that "Id" actually resolves. Callers that use the old property or column names must be updated project-wide. A test should load a procTotalSalesByDateRange row and read and write Id through the column.